In two places where a response is reassembled from the already-buffered portion plus whatever is still left to read, the leftover bytes sit in a local variable called `app`. The name says nothing about what the bytes are, which makes these merge loops harder to follow. The local should say plainly that it holds the remaining bytes, with behaviour unchanged.

In both branches the code works out how much of the payload has already arrived (`dataPortion`) and computes `tot2Copy = resStreamSize - dataPortion`. It then calls `ReadRemaining(tot2Copy)` and copies the buffered part of `resultStream` followed by the fetched bytes into `finalRes`. The first branch assigns `finalRes` back to `resultStream`. The second decodes it with `Encoding.UTF8.GetString` into `resultString`. The fetched array is named `app`, probably short for something like "appoggio" (temporary), given the Italian comments nearby. Either way it is opaque to a reader. Renaming it `remaining` matches the `ReadRemaining` call it comes from and makes the second copy loop read naturally.

This is a pure rename of a local in two separate scopes, so nothing outside these blocks is affected. I'll rename only the local rather than also refactor the duplicated merge loops into a helper or use `Buffer.BlockCopy`, because those would change more than the naming asks for and carry more risk. Because behaviour is the same, existing tests for both read paths should pass untouched. It is still worth a test where the first read is partial, to confirm the buffered part is followed by the remaining bytes in order.